This class, which builds SQL for supplier (SIIRE) and route (CYOUAI) lookups, is full of stray empty statements: semicolons after the closing braces of `if` and `catch` blocks, and lone semicolons on their own lines. Several comments also begin with an odd `//'` marker. None of this changes behaviour, but it clutters the code, trips style checks and makes readers wonder whether a semicolon is a mistake. I want these leftovers cleaned up so the file reads as ordinary C#, with no change at all to what the methods do or to the SQL they produce.

Throughout this class the methods build a query string in `strSQL` step by step. Each step sits in a block guarded by flags such as `blnItem` and `blnAll`, and the query is then run inside a try/catch that logs through `psbログ出力ERR` and sets the method's result flag to false. Many of those blocks end with `};`. In other places a bare `;` sits on its own line right after an `if` block or a `catch` block. Each of these is an empty statement. The compiler accepts them and they do nothing, so today's behaviour is correct. The trouble is that they look like they might matter, and analyzers and reviewers tend to flag them.

The same pattern turns up in `FncCYOUAI_DataTable_Get_A`, `FncSIIRE_DT_Get_Print`, `FncLast_Siire_Date`, `fncSQL_Write_Exec_No`, `fnc仕入先_get`, `fncSIIRE_Select`, `fncSQL_DataTable_EXEC`, `fncSQL_Write_Exec`, `FncSIIRE_DataTable_Get_A` and a few methods that read `mstrSIIRE_Name` or `mintCYOUAI`. Three comments start with `//'`: the ones about the last purchase date, the last purchase date per supplier, and the closing day (締日). The extra apostrophe serves no purpose here. I'm turning these into plain `// ` comments and keeping the Japanese text exactly as it is.

I'm keeping the change small on purpose. The file has other untidy spots that invite a wider cleanup, such as tabs mixed with spaces around the `try { if (!drdMate.IsClosed) drdMate.Close(); }` blocks, braces placed inconsistently, and the long chains of `strSQL = strSQL + ...`. I'm leaving all of that alone. Reformatting the SQL building, even into a `StringBuilder` or interpolation, could quietly change spacing inside the query text, and the padding in those literals may matter to someone comparing logs. Deleting empty statements and fixing comment markers cannot change any string, control flow or generated code.

The one edge case I have to watch is a semicolon that is not actually empty. A `;` that ends a declaration, a lambda, or an `if (...) ;` whose body really is empty would have meaning. I only delete semicolons that follow a closing brace of a block statement (an `if`, `catch`, or the enclosing block around a `drdMate.Read()` check), or that stand alone on a line directly after such a brace. None of these ends an expression or an object initializer, where a trailing `};` would be required. In `FncSIIRE_DT_Get_Print` and `fncSIIRE_Select`, the bare `;` sits just after the `catch` block and before the reader is closed. Removing it leaves the `try { ... } catch` around `drdMate.Close()` in the first and the `drdMate?.Close()` in the second untouched.

I don't expect anything outside this class to need changing. Other classes in the project probably carry the same `};` and `//'` habits, and that is worth checking separately. I won't widen this change to cover them.

For verification, the main requirement is that the project still builds and that the compiled methods are equivalent. Empty statements produce no IL, so comparing the output before and after should show no difference in these methods. If there are tests that capture the SQL text produced for different combinations of `blnItem` and `blnAll`, they should pass unchanged. In particular they should confirm that the ` UNION ALL ` insertion still happens only when both flags are set, and that ` ORDER BY 1,2 ` is still appended in every case.